Two ninja types, the smoke bomb and the assassin, never show up in play. Spawning either one makes nothing, and their spawn weight is forced to zero, so custom rates and level-based chances for them are ignored. The Ninja Pocket Guide also has nothing to show on their pages. The smoke bomb should burst over the washing station and hide it for a while. The assassin should slide out on the player's side of the car and kill the player unless it is driven off. Both should spawn like the other types and appear in the guide.

Today spawnNinja has a case for every type that has its own class, plus a shared branch for WaterBalloon, Shuriken, BlowDart and PoisonBlowDart that throws a projectile. SmokeBomb and Assassin match neither, so nothing is made for them. GetSpawnRate also has a switch that returns 0 for both types before it checks the custom rate. So even a custom rate set for them is ignored. The doc comments on spawnNinja and GetSpawnRate describe that gap.

The cause is simply that these two types had nothing behind them. Now there is an AssassinNinja class and a SmokeBomb projectile to back them. The assassin is the thief's twin: it waits out its hide time, then comes out only while the lead car idles, and it has canKillPlayer set. So it needs its own case in spawnNinja that adds a new AssassinNinja, and a case in the spawn-chance switch that uses AssassinNinja.GetSpawnChance(gameLevel), just like the other class-backed ninjas.

The smoke bomb has no ninja class of its own. The natural fit is the projectile-only branch, so SmokeBomb joins the shared case in spawnNinja and goes through ThrowProjectile. Its projectile does not take a move direction the way the balloon and shuriken do. It takes a start position, a target and a life span in milliseconds. So I construct it with the spawn point, Waypoints.WashingStation as the target, and Config.Projectiles.SmokeBomb.LifeSpan. That way it bursts over the station instead of flying past it.

The "is one already out" check, which asks the projectile manager for an existing projectile of the type, also needs a SmokeBomb entry using GetProjectile<SmokeBomb>(). Without it, the smoke bomb would fall through to whatever that switch returns for other types. That could allow stacked clouds or block spawns entirely; I'll read the default to be sure.

Removing the forced-zero switch from GetSpawnRate is the core of the spawn change. Disabled types still return 0 first, and custom rates still win over the type's own chance. The doc comments on spawnNinja, GetSpawnRate and ThrowProjectile need updating to match. The guide state changes alongside: it builds an AssassinNinja for its page and throws a SmokeBomb at the middle of the page, using its own display time. SmokeBomb needs a ProjectileType entry, and animations for it and for the Assassin probably need to exist in the data files; I still need to check those.

Tests should cover several things. GetSpawnRate for SmokeBomb and Assassin should return the custom rate when one is set, and 0 when the type is disabled. spawnNinja(Assassin) should register one AssassinNinja. spawnNinja(SmokeBomb) should add a SmokeBomb aimed at the washing station. The already-out check should report true while a SmokeBomb exists.